Clicking at a screen point in the UI tests is done by hand in every suite. Each place calls Host.ClickAt and then advances a few frames, and the frame count differs: 3 in some places, 4 in others. BuilderTests even keeps its own private helper for this. Clicking by position should work the same way everywhere, through the shared UI test helpers, so the tests read alike and settle for the same number of frames.

In the GUI builder tests, three spots click by coordinate: the FilePanel text field, and twice a click on ButtonRect to select the button. Each calls Host.ClickAt and then Host.Frame(3). SignInTests' ClickIn does the same with 3 frames. MeasurementTests and BuilderTests' private ClickAt use 4. The shared Ui class already clicks controls by text and then advances 4 frames. A positional click belongs next to that, with the same settle time, so the private copy in BuilderTests can go. I'll add Ui.ClickAt(x, y, button = 0), which calls Host.ClickAt and then Host.Frame(4). Every call site switches to it, including the right-click cases that pass button 1.

Going from 3 to 4 frames in the builder and sign-in tests only waits longer, so the assertions that follow should still hold. One case still needs a check: the text-field click in FilePanel is followed at once by TypeText. The extra frame shouldn't move focus away, but I'll confirm that test still passes. While I'm tidying, the assertions elsewhere that search Host.Controls by text can use Ui.Shows instead. The existing tests cover this, including the one checking that the selected object's name is "PlayButton" after clicking its rect.